When a PDF's catalog has an output intent that lacks its S (subtype) entry, the PDF/A converter crashes during checking instead of flagging and repairing the problem. The missing subtype should be reported once as an OutputIntentSubtype error, corrected, and conversion should finish normally. A test should cover this case alongside the existing group, page action and attachment checks.

In the output-intent checks, the code first reports OutputIntentSubtype when the dictionary has no S entry. It then unconditionally calls GetAsName(PdfName.S).Equals(PdfName.GTS_PDFA1). With S absent, GetAsName returns null, so that Equals call throws. The existing comment in the second block already admits this. There are two such places, and both need the same fix. I'll make the subtype comparison an else branch of the missing-S check, so a missing S is reported once and not also as a wrong value. I'll also flip the comparison to PdfName.GTS_PDFA1.Equals(...) so a null can't throw even if the branch structure changes later. A plain null check would also work, but the else keeps the two error reports from stacking.

For the test, I'm extending SourceWithGroupAndAction. The stamper adds an OutputIntents array to the catalog holding one OutputIntent dictionary that has an OutputConditionIdentifier of "Custom" but no S. The conversion test then asserts that Errors contains an OutputIntentSubtype entry marked Corrected. Because that assertion only runs after the converter succeeds, the test pins down that no exception escapes. It also confirms the repair is recorded, and the existing group, action and annotation assertions stay in place.